The SSH proxy service holds its lock for the whole SSH handshake while it connects. Stopping or restarting the service during that time has to wait until the connect to the proxy finishes or fails. Also, a start request that arrives while a connection is still being made can begin a second one. When the tunnel is torn down, a forwarded port that never started can keep the client from being disposed. I want stopping to cut off a pending connection promptly, and I want exactly one tunnel attempt at a time.

Right now `OnStartCommand` schedules `Connect` only when `client` is null or not connected. `Connect` takes the lock, calls `Close()`, then does everything under that lock: it reads the config, builds the `SshClient`, runs the blocking `Connect()`, adds the `ForwardedPortDynamic` and starts it. Any other code that needs the lock, probably the service's teardown included, waits behind a slow or hanging handshake. While a connect is in flight, `client` exists but is not connected. A second start command therefore passes the check and queues another `Connect`, which waits on the lock until the first attempt finishes. `Close` calls `forwardedPort?.Stop()` and `client?.Dispose()` in one try block. If stopping a port that never started throws, the client is never disposed.

My plan is to keep the lock only for the shared-state decisions. Under the lock, `Connect` returns whenever `client` is non-null, meaning a tunnel is up or being made. Otherwise it creates the client and the port, stores them, and keeps local references. The handshake, `AddForwardedPort` and `Start` run outside the lock. Then `Close` can run at any moment and dispose the client, and that makes the pending connect fail. On failure, I close only if `client` is still the instance this attempt created, so I never tear down a newer tunnel. `Close` stops the port only when `IsStarted` is true. I am assuming `Close` resets the fields to null, and I need to confirm that. `OnStartCommand` closes a tunnel only when it once worked and has since dropped, meaning the client is not connected but the port is started. In every case it schedules `Connect`, and `Connect` itself guards against duplicates.

A test should pin down two things. With no config file, starting the service leaves nothing running. With a config pointing at a local listener, the service opens an SSH connection to it, and stopping the service shuts everything down.